Tapping "buy" again while the store is still handling a purchase can start a second purchase, for example when the store answers right away. A purchase should get exactly one answer and one credit of gems; extra taps during a purchase should be ignored.

In OmniversePurchaseController.Buy, the one-purchase-at-a-time guard returns early when m_isPurchasing is set. But Buy does not set the flag before it calls the store; it is probably set only after the store call returns. If the store answers at once, a second Buy that runs inside the success callback sees the flag clear and gets through. I will set m_isPurchasing right after the guard, before anything else. The store's answer clears the flag later, so the flag now covers the whole purchase.

The shop test must reproduce the bad timing. I add a purchaseSucceededEvent handler that taps slot_1 again. It has to run before the game's own handler, which would otherwise clear the flag first. To get that order, I disable the OmniverseGoogleIAB component on the purchase controller, add the tap handler, and enable the component again. This probably makes the component subscribe again, after my handler. I remove the handler after the tap so later steps are not affected. The existing checks then confirm that the gems went up by 600 only once and that GemsPurchased is 600.